I want the test project to cover the document editor's start modes too. Once the editor code joins the shared test project, though, the existing suites probably stop compiling, or stop meaning what they say, wherever they write a bare `Path`. That includes the QUANEVEL tests for the Startup.xml writer, the MidaRix start and the clipboard image copy, and also the launcher and backup tests. Those tests should keep building and keep checking real file-system paths, with no change to what they assert, so the old coverage survives next to the new editor tests.

Today the QUANEVEL tests build every file location with an unqualified `Path.Combine`. That covers the Startup.xml that `CreateXMLFile` writes and `ds.ReadXml` reads back, the file-exists check after a failed `StartMidaRix`, and the "map.png", "notes.png" and "missing.png" paths handed to `CopyImageFileToClipboard`. That works only while `Path` resolves to `System.IO.Path` through the `System.IO` import. Bringing the editor's code into the same test project probably adds another `Path` to what these files can see, likely through a project-level import or the editor's namespace. Then VB's name lookup turns the bare `Path` ambiguous, or ties it to the wrong thing. Which name clashes, and through which import, still needs a look.

I could drop or alias an import, or rename the clashing member in the product code. Renaming product code to please tests is the wrong direction, and a project-wide alias is easy to miss. Writing `IO.Path` at each call keeps these tests readable and immune to whatever the editor exposes. `File` and `Directory` calls here keep their bare form, since nothing suggests they collide. The same rewrite has to go through the launcher and backup suites, where `Path.Combine`, `Path.GetDirectoryName` and `Path.GetFileName` appear. In the launcher's version check, the bare `Database.LibraryVersion` gives way to the `Library("Database")` form, probably for a similar clash on `Database`.

Nothing about behaviour should move. Every assertion stays as it is: one StartupParameters row with ProjectID 42, Startup.xml present after the failed start, and "was not found" only for the missing file. A test that passes is the whole check. The project must compile with the editor tests present, and these tests must still read and write the same temp-folder files.